Entering an empty folio in a book row fails instead of being accepted. A folio like "A123" or "123" saves correctly, but leaving it blank should simply store nothing: an empty observation and a zero extra number, with no error.

The current code first resets ObservacionesDet10 to "" and ExtraNumericoDet10 to 0 on the current row. When pcObserva is numeric, it writes the number. Any other value falls into the letter-plus-number branch, which takes Substring(0, 1) and Substring(1). An empty string is not numeric, so it lands in that branch, and Substring(0, 1) on it throws. The cells have already been cleared, so an empty folio needs no work at all.

I'll turn the bare Else into an ElseIf that runs only when pcObserva <> "". A VB string comparison with "" also treats Nothing as empty, which covers a null folio too. An early return isn't wanted, because any code later in the routine should still run. The comment on the "A123" versus "123" rule gains a note that an empty folio stores nothing. A test should check three things. An empty folio leaves "" and 0 without an exception. "123" still stores only the number. "A123" still splits into "A" and "123".